The test that clicks the core-table toggle button twice is flaky. Each click also sends a command that re-applies the table's shown state on the thread pool. If an earlier click's command lands after the next click, the table gets hidden again. The test should wait until that work has finished before clicking again, so it passes reliably.

Right now the test invokes `button.onClick` and waits with `GeologyRoom.Until` for the tool object's active state and the helper's `IsToggledOn` to match. It then clicks again. Those conditions can turn true before the click's command, which re-applies the shown state on the thread pool, has been handled. The first click's "hidden" command can then arrive after the second click has shown the table, and the next assertion or the filter checks run against a hidden table. The fix is not to add a sleep or a longer timeout. Each wait should also require `GeologyRoom.Settled()`, so the room is idle, the way a real user would see the result before clicking again.

I'm adding a short comment that explains why. No production code changes. It probably needs a look whether `Settled` itself waits long enough for pending thread-pool work. The test should check that after the second click the table stays shown, with the toggle on, when `OpenFilters` runs.